Reading process information fails when one of the fixed-size byte fields (status, client name, last-active text) fills its whole buffer with no terminating zero byte: the string conversion throws instead of returning text. Such fields should be read in full so the record still loads.

Right now, when `prcdefxi` is present, I find the null terminator in `prcpss`, `prccln` and `prcpts` with `Array.IndexOf` and pass that index as the count to `GetString`. If a field has no zero byte, `IndexOf` returns -1, and a negative count makes `GetString` throw. The existing comment even says so. A field that uses every byte of its buffer is a legitimate case, and it makes `StatusString`, `ClientName` and `LastActiveString` fail.

The fix is to treat a missing terminator as "the string runs to the end of the buffer". For each of the three fields, I replace a negative index with that array's `Length` and update the comment to match. I keep the three inline checks rather than adding a helper, since the pattern is small. A zero byte at position 0 still gives an empty string, as before. The last-active text goes on to be parsed as a date afterwards, and that parsing probably needs a look for full-length values.

Tests should cover a full buffer with no zero byte for each field, which should return the whole text, and the usual terminated case, which should be unchanged.